Update Table does not reliably give the table that Insert Table would give. After a Reset and a new Find, the categories may come in a different order, or a different set of categories may have authorities. Updating the existing table then leaves some sections under the wrong category, keeps sections for categories that are now empty, and leaves out categories that are newly populated. Update Table should rebuild the table of authorities where it already sits, with exactly the sections and text that Insert Table produces for the current Find results and profile.

Today `UpdateTableOfAuthorities` loads the profile, calls `SetTOACategories`, and then goes through every `TableOfAuthorities` in the document. For each one it sets `Passim`, calls `Update()` and applies `FormatTableText`. Insert Table works differently. It walks `Common.AuthorityList` with a running category number and adds one table per category that has an unremoved record in `Common.DocumentData.Result`. Each table sits in a paragraph of its own, in the entries style, with the category header included. Each field's category number is therefore tied to the list's order when the table was inserted. If a Reset and a new Find change that order, or change which categories are populated, updating the fields in place keeps the old numbers and the old set of sections.

Changing the category number on each existing field would be a smaller fix, but it still cannot add a section for a newly populated category or drop one for an emptied category. So I move the per-category loop out of the insert path into a shared private method, `InsertCategorySections`, and call it from both places. Update then collects the ranges of all existing tables, deletes from the start of the first to one past the end of the last, and inserts the sections again at that start. Because the same code builds the sections both times, the two results should match. The title paragraph comes before the first table, so it is outside the deleted range and is kept.

There are edge cases. If the document has no tables, Update returns Success early and inserts nothing. Anything the user has typed between the first and last table will be deleted along with the tables, because the whole span goes. The extra character past the last table is meant to take that table's paragraph mark, so blank paragraphs do not pile up. I should still check that this holds when the table ends the document, and that the paragraph that held the first table is handled the same way it is on insert. Passim is now set through the `Add` call instead of on the field afterwards. Insert Table's behaviour should stay the same, since it runs the same loop moved into the helper.

The test should run Find and Insert Table and record the document text. It should then run Reset, Find again and Update Table, and assert that the document text equals the recorded text. That confirms Update reproduces what Insert gave rather than a stale or reordered variant.